The printout of repertory book A (the day-by-day list of notarial acts with their fees) has no automated test. A layout or query regression would only show up when someone prints it in the office. I want a regression test that builds the book for a two-day range, lays it out the way printing would (without needing a printer), and checks the result. It should cover pagination, that each act's number, parties and fee totals appear, and that the daily and range balances come out right under the Polish culture the office machines use.

The seeding helper `Akt` inserts a `czynnosc` row and a matching `oplata` row. It already feeds the balance-sheet RTF tests. It leaves `rodzina_oplat` out of the `czynnosc` insert, so that column takes whatever default the schema gives it. The balance sheet never needed it. The repertory printout probably groups or joins fees through the fee family, so acts seeded this way could lose their fees or drop out of the book. I'll set `rodzina_oplat` to the act's own id, which makes each act its own family and keeps the existing balance-sheet tests unaffected.

The harder part is exercising `RepertoriumAPDoc` without a printer. It exposes a `PrintDocument` through `Document`. A print controller or preview would go through the printing subsystem and possibly a printer driver, which the test machine may not have. Instead I'll call the protected `OnBeginPrint` and then `OnPrintPage` through reflection, repeatedly, each time drawing onto a `Graphics` from a 1169×827 bitmap (landscape A4 in hundredths of an inch) with 50-unit margins. I'll keep going while `HasMorePages` is set and count the pages. A cap of 100 pages stops a broken "more pages" flag from hanging the test run. This runs the real layout code, so pagination gets checked and not just assumed.

For content, I'll walk the `Szablon` tree of `PrintSquare` objects recursively and collect every non-empty `Text`. Book A uses an A/B page template, so when the template is an `ABPagePS` I'll also walk `PageA` and `PageB`. That is where the per-act rows probably live. Checking the layout tree is sturdier than trying to read pixels back off the bitmap.

Culture matters. The office runs pl-PL, and dates and numbers render differently under other cultures, so I'll switch the thread culture to pl-PL around `Init` and the layout, and restore it in a `finally`. Three acts make up the data: two on 1 June and one on 2 June 2026. The range runs from 1 to 2 June with `PoDacie` on and `StrABPolaczone` off, so A and B are separate pages. `Init` probably reads from the database, so seeding has to finish first.

The assertions: exactly two pages, meaning one sheet of A plus B. Then all three act numbers, the name "Jan Kowalski", and the per-act gross amounts "1230,00" and "615,00", which are fee plus VAT. Then the day header "Bilans za dzień - 01-06-2026" and the balance totals: 1845.00 for the first day (1000+230+500+115), 123.00 for the second, and 1968.00 for the range. The row amounts use a comma and the balance figures use a dot, so I'll match each string exactly as the printout renders it. The text list is compared by whole string, so every expected value must be a single square's full text.

Nothing in the production code changes, and the new usings (drawing, printing, reflection, generic lists, the printouts namespace) all belong to the test. The act ids 9201–9203 and numbers 201–203/2026 must not clash with other fixtures in this class. I'll keep them clear of the existing 10x numbers, such as the 104/2026 the balance-sheet test already checks is absent.